Gift card sales are not activated when a device profile's top-up (increment) lookup code is no longer than its activation lookup code. A gift card sold on such a device is never activated at tender. It should be activated for its price whatever the relative lengths of the two codes.

The activation loop over `Session.Transaction.Entries` counts an entry as an activation only when all three of these hold: its lookup code starts with `GiftCardActivateLookupCode`, it does not start with `GiftCardIncrementLookupCode`, and the increment code is longer than the activate code. The length test is meant to guard the case where the increment prefix extends the activate prefix. Because it is joined in with a plain AND, it also vetoes every activation on a profile with a short top-up code such as "GCTOPUP". I am scoping it instead. An entry starting with the activate prefix is excluded only when the increment prefix is longer and the entry also starts with it. That keeps the extension case working without gating everything else on code length.

To pin this down, I am turning the existing activation test into a theory. It runs with "GIFTCARDINC" and "GCTOPUP", setting `GiftCardIncrementLookupCode` on `_client.DeviceSettings` through reflection, probably because it has no public setter. The test should assert that the card is still activated for its price in both cases. I also need to confirm that later tests re-read the profile, so the value I set does not leak into them.